Every form that prints or previews builds its own stock PrintDocument, so any print behaviour we want everywhere has to be repeated form by form and easily drifts. All print and preview paths across the forms should use one common document type, so shared behaviour lives in one place.

In duro19 the document is created lazily in two places, the preview path and the real print path. Each one checks `If prtDoc Is Nothing`, builds a plain `System.Drawing.Printing.PrintDocument` and attaches `RUTINA` to `PrintPage` inside that same guard, so the handler is only added once. The same pattern repeats in duro64, duro30, duro54, duro10, duro32, duro31, duro18 and duro71, sometimes under other field names such as `prtDoc7`, `prtDoc10` and `prtDoc3`. I could configure each stock document after it is created, but that keeps the duplication I want to remove. Swapping the constructor at each creation site for the project's shared document class keeps the lazy guard and handler wiring exactly as they are.

That class probably derives from `PrintDocument`. It must, because callers still use `PrintPage` and `PrinterSettings` on it and the fields are probably declared as `PrintDocument`. I still need to check that nothing in it changes page events in a way `RUTINA` or `imprimir` doesn't expect. I need to cover every creation site in every form, including the second print path after preview. A test should show that both preview and print produce the shared type, that the handler runs once per page, and that repeated clicks still print each page once.